Two hub problems need regression tests. First, when three local players are in the hub and the pad of a player below the one holding a hub NPC's menu is unplugged, that player drops out. The menu's cancel check must then stay within the remaining players and not fail. Second, opening the character info screen over the options screen must leave the options visible but not taking input. Once the info screen closes, the options must be back and usable. Both cases need tests so they stay fixed.

For the unplug case I follow the hub flow in HubTests. I start the hub with the tutorials done, join players two and three, and keep the joystick from the second join. Then I call SetMenuPlayerInControl(2), as a hub NPC's menu does for whoever opens it. Disconnecting that joystick through ReInput should drop a player. I wait with FramesUntil, up to 300 frames, for GetLocalPlayerCount() to reach 2. After that, GetMenuPlayerInControl() should still return 2, and GetInputPressed_MenuCancel() should return false and not throw. The risk is that the cancel check looks up an input player by the stored index after the list has shrunk. Calling it directly after the drop is what pins that down. Whether the stored index is treated as one-based or clamped is not something I assume. I only fix the observable values.

For the options case I open the options with ToggleOptionsScreen(true). I read the screen's masterCanvasGroup through Boot.Get, so I can check alpha and interactable directly and not rely only on the manager's flags. With the info screen open and a few frames passed, the group should still be at full alpha but not interactable. That means shown, not hidden, and not taking input. After ToggleCharacterInfoScreen(false) and a few more frames, alpha should still be 1 and GetOptionsScreenEnabled() should be true.

The frame counts are only there to let the screen transitions settle. These are behaviour tests only. Any code fix needed to make them pass is a separate check in the input and main managers.